The report view models for the E0002, E0009 and E0102 order screens need the shared foreign-stock reference-price wiring, vmForKaigaiKabuRefPrice. That routine is written in F# and asks for ordinary function values. One function builds the screen's view model from a limit-price subject. Another returns the general price part of a view model. On the C# side of RepUtil there is nothing serializable that supplies these. Until there is, those screens cannot use the common reference-price behaviour.

RepUtil already passes F# functions into shared logic as small serializable C# classes that derive from FSharpFunc. NonSasiChoiceFilter is one example, and the JSON parser binders in the sibling model file follow the same form. vmForKaigaiKabuRefPrice needs two kinds of function. The first turns a Subject<string> for the limit price into a view model. The second takes that view model and returns its GenPriceRepVM. I will write them the same way: sealed, [Serializable] classes with a public field for any captured state, not lambdas wrapped with FromConverter. A lambda's closure class probably cannot be serialized, and the view-model creation parameters may need to be.

The E0002 builder creates a GenPriceRepHostVM, and the E0009 builder creates a PriceConditionAltVM. Each takes the limit subject and prm.postVMessage from the RepVMCrePrm it holds. Each screen also gets a projection that reads GenPriceRepViewModel. E0102 differs: its view model, OrderTypeVM, is probably built somewhere else, so I give it only the projection, which reads its vm field. If it also needed a builder, that would show up at the call site, and I should check whether one is expected.

What remains is the call sites that hand these objects to vmForKaigaiKabuRefPrice. I still need to confirm that they pass the right RepVMCrePrm. A test should check several things. Each builder should return the expected view-model type, and that object should receive the same limit subject. The projection should return the same GenPriceRepVM instance as the view model's property. Each class should survive a serialization round trip.